When saving, the form's check on the sending corporate e-mail account does more than the screen needs. It loads the account and fails whenever that lookup comes back empty. The save should only insist that an account code is filled in, and still show the existing required-field message and focus otherwise.

Right now, when txCodEmailCorp is not blank, the save validation calls oCadEmlCorpor.Carrega with the trimmed code. It then raises message 24 and refocuses the field if the code is blank or oCadEmlCorpor.EmailsCorpor.Count is 0. That ties saving to a database lookup and reloads the shared oCadEmlCorpor object as a side effect in the middle of validation. It also gives the "required" message for what is really a "not found" case, which is misleading. I want this step to be a plain required-field check. The CR_Msg(24, 64, "Crítica") call, the SetFocus and the Exit Sub stay as they are.

I'm dropping the lookup rather than adding a second message for missing accounts. The code is probably picked from the corporate e-mail list in the first place. Whether a stale code still needs catching somewhere, for example at send time, is something I still need to check.

A test should cover two cases. A blank or whitespace-only code must still block the save, show message 24 and focus the field. A non-blank code must pass this check without calling Carrega.